The scene-building code that assembles the test level attaches every action-target behaviour (knife, mattress, screwdriver, fuses, breakers, wire, tester, door) through a generic helper. That helper only accepts types deriving from the common action-target base class. The action-target components are being reworked elsewhere, and they should no longer be required to share that base class. The scene builder must keep producing exactly the same level, with the same components on the same objects and the same field values, whatever those components inherit from.

Scene construction goes through one small generic wrapper, `Target<T>(GameObject go)`, declared with `where T : POIActionTarget`. All it does is call `go.AddComponent<T>()`. It is used for `TakeActionTarget` on the knife, the screwdriver and each spare fuse, `MattressCutAction` on the mattress, `POIActionEnableDisable` on the fuse slots and the breaker cover, `RotateAction` on the breakers, `ConnectWireToTerminal` on the wire, `POIFuseboxTest` on the tester and `TestAndLoadNewLevel` on the door. The only thing the wrapper adds over a plain `AddComponent` call is the compile-time requirement that `T` derive from `POIActionTarget`.

That requirement is the problem. The action-target types are being reorganised in other files, and once some of them stop inheriting from `POIActionTarget` (or that base changes shape), every call to `Target<T>` for those types stops compiling. That breaks the whole scene builder, not only one object. The scene builder doesn't need the constraint: it never touches any base-class member through `T`. It only sets fields specific to each concrete type, such as `key`, `message`, `actionKey`, `mattress`/`mattressCut`, `unconnectedWire`/`connectedWire`, and the tester's lights and audio clip.

One option is to keep the helper and loosen its constraint to `where T : Component`. That works, but the helper would then be a pure alias for `AddComponent<T>()` whose name suggests a meaning it no longer checks. A reader would reasonably expect `Target<...>` to guarantee something about action targets. The file already calls `AddComponent` directly for `AudioSource` and `Animator`. So I'd rather delete `Target<T>` and write each site as `someObject.AddComponent<X>()`, keeping the existing `.Let(...)` chains and the direct field assignments. Where the call was `Target<T>(Child(...))`, it becomes `Child(...).AddComponent<T>()`, which works because `Child` returns a `GameObject`. Where it was `Target<T>(poi.gameObject)`, it becomes `poi.gameObject.AddComponent<T>()`.

Edge cases to watch. For the hidden fuse slots, `Child(fusebox, "Fuse" + i, false)` returns an inactive object. `AddComponent` on an inactive object is the same call as before, so behaviour there doesn't change. `wire` and `tester` are captured as the returned component and then used immediately: `Child(wire, ...)` relies on `wire` being a `Component`, and `tester.gameObject` needs the same. Both still hold because `AddComponent<T>` returns `T`. The door line discards the result, as before. The `.Let` extension must still accept whatever `AddComponent` returns, which it already does for the tuple assignments.

Beyond this file, every other user of the action-target base or of `Target<T>` needs a check. `Target<T>` is `static` and `private` to the class, so it probably has no callers outside it. The type-hierarchy changes themselves happen in the component files, and any code that finds targets through `POIActionTarget` (for example `GetComponent<POIActionTarget>` lookups, if any exist) would need to be reviewed there.

A test should build the scene and check that each named object carries exactly the expected component, with the fields set as before. For example, the knife has a `TakeActionTarget` with key "KnifeActionTarget", each "Fuse i" child of the drawer has one with key "Spare" + i, the fusebox "Fuse" + i slots carry `POIActionEnableDisable` with the matching key and stay inactive, the breakers have `RotateAction` with "Breakers", the wire's loose and connected children are wired up, and the door has `TestAndLoadNewLevel`. That pins down that removing the wrapper changed no behaviour.